Several form classes carry doc comments describing register-address fields that are not declared beneath them. These orphaned summaries run straight into the next member's documentation, so they end up describing the wrong thing and mislead readers. They should be removed so each remaining comment documents only its own member.

In this file, two summary blocks sit just above the summary for the method that fills the five user pattern previews. One describes register addresses for the remote limits, decimal settings and steps, and the other the remotes' value and symbol-word addresses. No field declaration follows either block. Because consecutive XML doc comments merge onto the next member, that method probably ends up with three summaries, two of them unrelated. Its own comment, about registers 184 to 198 and three registers per pattern, is the only one that belongs there.

I could try to move the blocks next to wherever those addresses actually live, but claims like "must be set before any readTPRemoteN call" would need checking first. A wrong comment costs more than a missing one, so deleting is cleaner. Similar orphaned blocks appear in the CO2, temperature and remote-step forms and go in the same pass. Nothing executable changes, so the check is that the project still builds and the pattern method's documentation shows only its own summary.